The dynamic SQL query builder in FenroVel produces broken queries when a property comes from a linked table. The join condition refers to a column through a three-part name, table alias then link-table name then ModelCodeID. The subquery is already aliased as tableN, so the database rejects it. Separately, the check that skips opening parentheses for the ModelCode, Description and BaseModel columns only matches exact casing. Columns named "modelcode" or "Basemodel" get a stray "(" and unbalanced SQL. Queries should build correctly whatever the column-name casing.

In the branch that builds a join for a property held in a linked table, the code builds a subquery. It selects the property plus foundrows[0].ItemArray[13] + ".ModelCodeId", joins the link table, and aliases the result "As table" + index. After that aliasing, the only valid way to reach that column from outside is tableN.ModelCodeId, because the subquery exposes it unqualified. Yet strLFT builds "table" + index + "." + linktable + ".ModelCodeID", which is a reference the outer query cannot resolve. The same fragment appears in two places in the method, and both need the same correction. I drop the middle segment so the ON clause reads tableN.ModelCodeID = finaltable.ModelCodeID.

The parenthesis-counting loops, over withBlock and withBlock1 between StartIndex and EndIndex - 1, add one "(" for each column that is not one of the three base columns. They compare with case-sensitive equality, combined with the non-short-circuit |. If the column names come back in a different case than expected, the base columns are counted as joined properties. That opens extra parentheses that nothing ever closes. I want the comparison to ignore case. A minimal way is to lowercase the name with ToLowerInvariant and check it against a small fixed set of "modelcode", "description" and "basemodel". Splitting a literal string is compact and keeps both loops identical. It relies on System.Linq for Contains on an array, so I need to check that the using is present. String.Equals with OrdinalIgnoreCase three times would also work but repeats the verbose pattern. Invariant lowercasing avoids culture surprises, such as the Turkish I, when matching identifiers.

Other places that test for these same names with exact case probably need to match this behaviour. For example, code that decides whether to emit a join at all, or that appends closing ")" through strLFT, could disagree with the opening count, so I need to review those. I don't trim whitespace. A name with padding would still count as a property, as it does today.

Tests should build a query that includes a linked-table property and confirm the ON clause has the form "tableN.ModelCodeID =finaltable.ModelCodeID)" with no link-table segment. They should also feed columns named in mixed case, such as "modelcode" and "BASEMODEL", and check that the opening and closing parentheses in the generated SQL balance.